The contract tests check the contract model's own arithmetic instead of anything a player does in the game. They cover how a simple contract splits its dates into day, month and year, its duration in months, monthly against annual salary and years remaining. They also check that youth and medical-replacement contracts start after they end before signing. These tests tie the suite to internal details and add little. I want them dropped, with contracts covered by job-level tests of what the user does: offers, cancellations and the squad page's contracts tab.

Right now ContratsTests builds a ContratJoueurSimple through a small Contrat helper. DatesEtDureeLuesCommeLesAppelants checks the byte and short date fields and a Duree of 24. It also checks SalaireAnnuel as twelve times the monthly 5000, AnneeRestante giving 2, 1 and 0 on three dates, and that bumping Fin_annee or setting SalaireAnnuel flows back into DateFinContrat and Salaire. EspoirEtPigisteSansFinAvantSignature asserts that a ContratJoueurEspoir and a ContratJoueurPigisteMedical have DateDebutContrat after DateFinContrat, along with the ESPOIRS type and a Clause_liberatoire of 31. None of this is something the user triggers. These are property round-trips, and they would fail on any refactor of how dates or salary are stored, even when the game behaves the same.

I'd rather cover contracts where they matter, so I'm removing both tests and the helper, which is probably used only by them. I'm keeping LigneDeLaBaseDonneLeBonContratEtSonEtat, since mapping a database row to the right contract type and state is real behaviour. Elsewhere I'm tightening the job tests to match. ContratOffrirAUnJoueurLibre sends an offer to player 1457, cancels it and checks that no pending contract is left, then sends it again. The squad-page test finds the contracts tab by its header and checks that it lists the club's players whose current contract is with team 3. The using directives here still need a look once the two tests are gone.

What the remaining tests should pin down is what the user sees. A cancelled offer leaves nothing pending, a resent offer gets answered, and the contracts tab shows exactly the players under contract. The internal field layout is no longer pinned.